The hex register read treats an attempt as successful even when no '>' prompt ever arrives, so the caller can get a stale or zero value with no failure reported. A reply with only one line should also fail that attempt and retry, not break the read.

Right now each pass of the retry loop sets flag to true before reading. Only a '>' arriving leads to flag being cleared, through a mismatched echo or a failed conversion. So if the read ends without a prompt, the attempt still looks good, the loop exits, and data holds whatever it had. I want the opposite default: flag starts false on each attempt and becomes true only once the '>' is seen. After that, the echo check and the conversion can still clear it, so the retry limit (up to retries_allowed + 1 attempts) still applies.

The second problem is the Trim on temp[1], which runs outside the try. A reply with a single line before the prompt makes that index throw, so it escapes the conversion's catch. Moving it inside the try means a short reply goes through the same catch as a bad hex value. That catch probably clears flag, but I need to check. The float read path in the other reader needs the same fix. Tests should cover three cases: no prompt gives failure, a one-line reply retries and then fails, and a good echo plus hex value succeeds.